The static sensor failure-reasons dictionary on ProgramHelpers is spelled SensorFailurReasons, unlike its sibling properties (RelayFailureReasons, MixerMapsFailureReasons). Fix the spelling so the name matches the others and is easy to find and use correctly. Behaviour must stay the same.

ProgramHelpers holds per-area completion flags and failure-reason dictionaries. The sensor one is declared as SensorFailurReasons, with a missing "e". The service in Renravio.Core.Sub.Services already exposes it under the correct name, SensorFailureReasons, but forwards to the misspelled static. Nothing functional is wrong, but the typo breaks the naming pattern and makes searches for "FailureReasons" miss it. I am renaming the static property itself. The alternative of leaving it and relying only on the service wrapper would keep the typo at its source.

Because this is a rename of a public static property, every reference has to be updated in the same change or the build breaks. That includes the wrapper here, and probably other places that write into or read from the dictionary, which I still need to search for. It is an auto-property initialised with new(), so the type and initialisation stay the same. There is no runtime logic to test. A clean compile is the real check, and any existing tests that fill sensor failure reasons should still pass through the wrapper.